Across the forms and game code, event slots, player state slots, counters and flags are accessed by raw integer indices such as eventList_[12], state_[0] and CheckEventFlag(7). Readers cannot tell what each slot means, and a wrong number goes unnoticed. Replace these magic numbers with descriptive names everywhere so the code documents itself, and leave behaviour exactly as it is.

In this form, the menu-open handling checks eventList_[12] and, once value1_ passes 10 frames, runs it with ExeEvent(-99, 0, string.Empty). The sponsor panel reads player_.state_[0] in three places: to pick resource 59 or 60 depending on whether it is below 3, as the loop bound for contract rows, and to shift a single row down by 8. Index 12 means "menu open" and state_[0] means "sponsor contract count", but only the comments say so. The same integers recur elsewhere with different meanings, for example CheckEventFlag(12), which is a separate flag table. That makes the raw numbers easy to mix up.

I'll use named constants defined on EventData and game.Player, such as EV_MENU_OPEN and STATE_CONTRACT, instead of an enum. The arrays are indexed by int, and constants keep every call site a drop-in swap with no casts. Each constant must keep the exact value it replaces, since event, state and flag indices are probably tied to saved data and scripts. The other forms, SubForm, the customer logic and GameForm get the same treatment so that no raw index is left behind. There is no new behaviour to test. A check should only confirm that each constant equals its old literal, for example EV_MENU_OPEN is 12 and STATE_CONTRACT is 0, and that the menu and sponsor screens behave the same as before.